The interstitial and rewarded video loaders each carry their own copy of the code that turns a request's C# options dictionary into a Java map for the Android bridge. That conversion should live in one place, so both ad types behave identically and cannot drift apart.

Right now the interstitial load builds its own java.util.HashMap. When request.options is non-null it creates the map and puts each key and value into it. Otherwise it passes null. Then it hands the map to the WindInterstitialAdRequest constructor along with the placement id and user id. The rewarded video load does the same thing before it builds WindRewardAdRequest. The duplication exists only because the bridge cannot pass a C# dictionary. Nothing about it is specific to either ad type.

The request class already owns the options dictionary, so the conversion belongs there. I'll give it a method that returns the Java map, and both call sites will use it inline in the constructor call. The method must keep the null case as null rather than returning an empty map, because the Java side may treat those two differently. A test should pin down three things: null options produce a null argument, an empty dictionary produces an empty map, and every key/value pair arrives intact.